The print desk shows several wrong things. The copy subtotal price drops its leading zero and trailing zeros, so 0.5 shows as ".5€". Copy counts above the highest price tier are charged the first tier's price instead of batches of the last tier. A product's copies are counted twice when an image is added. A product button only reflects the margin variant of its last print. Background loading adds panel controls from a worker thread. Folder-selection errors show an empty message box. Prices, counts and errors must be shown correctly.

I'm fixing several separate faults in this controller together. The smallest is LocaleSubtotalPrice. It uses "{0:#.##}", which writes no digit before the point for values under 1 and drops trailing zeros. A price of 0.5 comes out as ".5€". Switching to "{0:0.00}" always gives a leading digit and two decimals. The string is also defined in another class, and it has to change there too, so both read the same.

LanzaCargaElementos starts CargarElementos on a worker thread, and that method calls view.pnlCopies.Controls.Add and Refresh directly from the worker. WinForms controls belong to the thread that created them. I'll wrap the add and refresh in view.Invoke with a MethodInvoker. Invoke blocks until the UI thread has run the delegate, so the Thread.Sleep(2000) between elements still spaces them the same way. Invoke needs the view's handle to exist, which is probably already true when loading starts, but that needs a look. The summary comment gets rewritten to match. A test should subscribe to ControlAdded, pump messages while waiting, and assert the add ran on the test's UI thread id.

For tiered prices, when no tier contains numCopias the method returns rango[0].PriceValue. A count past the top tier is therefore billed at the first tier's price. I'll keep the first-tier fallback for other gaps. When numCopias is greater than the last tier's PriceTo, I'll charge that tier's price times the ceiling of numCopias divided by last.PriceTo. That matches how a single tier is already billed in whole batches. With tiers 1–2 at 5 and 3–5 at 10, seven copies become 10 × 2 = 20 instead of 5, and the existing assertion moves to 20. What a last tier with PriceTo of zero would do is worth checking separately.

The copy count per product is doubled. NewSingleImageQuantityUpdate adds the element's copies to CantidadCopiasPorProducto. The later path that puts the element on pnlCopies then adds Copias − CopiasOld again, and CopiasOld is still the old value. Setting element.CopiasOld = element.Copias right after the count is recorded makes the later delta zero unless the copies really change afterwards. I'm rewriting the comment there to say so.

When prints are added to a product button, HasWithMargin and HasWithoutMargin are assigned from each print. The last print wins. OR-ing them in collects every variant. This relies on the flags starting false for a fresh button, and that still needs confirming. Last, the catch around setting selectPicturesViewControl1.Paths shows MessageBox.Show(""). I'll catch the exception as ex and show ex.Message, so the user sees what failed. Tests should pin the seven-copy price, the UI-thread add, and a subtotal that never loses its leading zero.